Code that knows only an organisation's numeric code cannot ask the certificate service for the administrative registration ids of that organisation's certificates. Today the lookup takes a list of request numbers. A lookup by organisation code is wanted so those callers can get the ids directly.

Today the certificate service interface has one `ExtGetAdmRegId`. It takes the user, the EDRPOU, a `List<string>` of request numbers, a required `isRRO`, and two optional flags named only `p5` and `p6`. Probably the newer settings and signing code has just the organisation's `long` code, and building a fake request list would be wrong.

I am adding a second overload rather than changing the existing one, so current callers keep compiling unchanged. It takes `long currentFirm`, defaults `isRRO` to false, and names its last flag `addClientId`. The old overload requires `isRRO`, and `long` cannot convert to `List<string>`, so overload resolution stays unambiguous.

Every class that implements this interface has to gain the member, including the server-side stub class. There it throws `NotImplementedException`, like its neighbours. The real implementation still needs a look elsewhere.

A test should pin down two things:
- A call with a `long` code binds to the new overload.
- Calls that pass a list still reach the old one.